Flying from the garage throws away the player's upgrades. Before the flight starts, the flight scene resets the selected plane's health, armor, fuel, maneuverability, damage and speed to the prefab's starting values, so a bought fuel upgrade is lost. The flight should fly the plane exactly as the garage's Play button left it. The scene also places a fixed test power-up instead of real pickups on the track.

Right now Flight() looks up the AirplanePrefs on planePrefabs[Globals.selectedPlane.index]. It copies startHitPoint, currentArmor, startArmor, startFuel, startManeuver, startDamage and initialSpeed into Globals.selectedPlane and then calls Reset(). The garage's Play (OnGaragePlayClicked) already loads the plane's stats, including upgrades, so this block overwrites them with base values. I'm dropping that whole block rather than merging prefab values with upgrades here, since the garage should be the only place that loads the plane. The flight now only creates a fresh GameStats. The risk is that any path into Flight() that skips the garage gets an unprepared plane. So the tests that called World.Boot() then Flight() need a helper that goes through the menu, closes the sign-in popup, opens the garage and presses Play.

The hard-coded "PowerUp" object at (0, 10, 150) also goes. ItemHandler now places one gem, power-up, power-down or backup from the pools on each straight piece, so the spin test must find a pooled power-up or power-down near a laid piece. It should assert an 80° turn relative to the item's starting angle, not an absolute 80. The scene test buys one fuel upgrade, presses Play and checks that maxFuel is 110 and currentFuel is above 100 during the flight.